In F_Sa, the three calls that reach the plugin utility each pass the DLL file name and the class name as the local constants `cPluginUtil_FileNameDll` and `cPluginUtil_ClassName`. Two calls set the form icon into the XML file, one in each of the two setup paths. The third sets up the help provider during load. These two values should instead come from the project's shared string source, keyed the same way elsewhere. Then the form stops depending on its own copies. The icon and help behaviour must stay exactly as it is.

Each call today builds the plugin path by combining `My.Application.Info.DirectoryPath` with `cPluginUtil_FileNameDll`. It then hands `cPluginUtil_ClassName` as the type to `Run_SubStaticFromPlugin`. There are three such calls. Two sit in the setup blocks, calling `cPluginUtil_FuncSet_IconToXmlFile` with the icon key from `oRM` and `True`. The third sits after the `HelpProvider` namespace is set, calling `cPluginUtil_FuncSet_HelpProvider` with `True`. Only the file name and class name need to move. The function-name constants and the argument arrays stay as they are.

I'll resolve the file name through `f.ao(-1176782692)` and the class name through `f.ao(-1176782710)`. The keys are unclear integer identifiers, and I won't try to read anything into them. I could add new constants or reshape `Run_SubStaticFromPlugin` to take a single plugin descriptor. That would spread the change beyond this form, though, when the aim is only to draw these two strings from the shared lookup. The `Path.Combine` wrapper stays, so the lookup still yields a bare file name joined to the application directory.

The lookup must return exactly the strings the constants held, or the plugin load fails. Each call sits inside a `Try`, so a bad value shows up through `oMsg.ShowDialog` with the message and stack trace. It does not crash the form, but the icon or help setup would silently be missing afterwards. I also need to check whether `cPluginUtil_FileNameDll` and `cPluginUtil_ClassName` are still referenced elsewhere before deciding if they can go. Any other form that calls the same plugin probably wants the same treatment.

A test should open the form through both setup paths and confirm that the icon is written into the form's XML file. It should then load the form and confirm that the help provider is configured. It is also worth pinning down that the two keys map to the file name and the class name respectively, and that swapping them makes the call fail.